The trip-record loading code builds an anonymous object for every record that carries both the raw text and its split parts, yet only the split parts are ever used. This adds noise and an allocation per record. It should be simplified without changing how trip records are parsed or how errors are handled.

Right now the pipeline reads the whole stream, splits it on ItemSeparator, and projects each piece into an anonymous object holding tripRecImage and tripRecData. The next Select then reaches through e.tripRecData to build the record with VehicleTripRecord.FromKmAndLiters from parts 0, 1 and 2. Nothing in the lines I'm touching reads e.tripRecImage, so the wrapper does no work. I still need to check the catch block, because if it logs or reports e.tripRecImage, dropping the raw text would break it.

If the catch only uses ex, I'll have the first Select return the split array directly and rename the lambda parameter to tripRecData. The body then indexes the array the same way. The split flags, the parsing with ToDouble and ToLong, and the try/catch stay as they are. So a test should confirm that valid input yields the same records as before and malformed entries go down the same error path.